The infinite scroll list misbehaves at low frame rates and in vertical mode. When a frame takes longer than about 35 ms, dragging and momentum simply stop, so at 20 fps the list does not follow the finger. Vertical lists also snap using the x position instead of y. A scroll-to animation can be interrupted during its initial wait, and releasing a grab leaves touch state set. All of these should work at any frame rate and on either axis.

In Update, the whole drag, momentum and snapping block is guarded by `!scrollingAnimation && Time.deltaTime < 0.035f`. Any frame slower than that does nothing at all, so at 20 fps (0.05 s per frame) a drag never moves the items. I'm dropping the deltaTime check rather than raising the threshold, because any threshold still breaks on some device. The movement code probably already scales by deltaTime, but I should check it stays stable on long frames. The move-to-closest snapping reads `anchoredPosition.x` unconditionally. For `ScrollType.Vertical` it has to read y, so the closeness factor and the direction tests work on the scrolling axis.

In ScrollToElementCoroutine, `scrollingAnimation` is only set after the 0.1 s wait. During that gap, Update can still drag or snap. Setting the flag before the yield closes that gap. The handler that clears `grabbed` should also clear `touching`, or a stale touch could linger. A test should run a vertical list at a 0.05 fixed step. It should check that a 40-unit drag moves the middle item by 40 in y, and that after release the list is not grabbed, is resting, and has snapped to within 1 unit on y.